Tools > Pack and Go with nothing selected in the job list fails instead of quietly doing nothing. With no selection there is nothing to pack, so choosing the command should have no effect and show no error message. Pack and Go should work as before whenever a job or folder is selected.

Right now PackAndGo reads lvJobs.SelectedItems.Item(0).SubItems(3).Text straight away. The comment above it says that reading item 0 throws when nothing is selected and that the catch reports it. So an empty selection reaches the user as an error message, not as a no-op. The context menu entry is probably going to be disabled for an empty selection elsewhere, but mnuTools_PackAndGo shares the handler and is still reachable.

I'll check for an empty selection in cmnu_pag_Click, which is the one handler both menus use, and exit there before PackAndGo is called. I could put the guard inside PackAndGo instead, but it's cleaner for the click handler to refuse. That also makes the stale comment about the catch reporting an empty selection wrong, so it goes. A test should clear the selection, click Tools > Pack and Go, and expect no message text at all.